The domains report form (DomainsForm3) still refers to the old report-constant enums for refresh source and report viewer action. It also opens the custom view and schedule dialogs through their old form names. The sibling domain and resource forms already pass the shared enums from the common library to the same refresh and report viewer helpers. This form needs to match them so it builds against the current helper signatures and form names. Its behaviour must not change: F5 and toolbar refresh, export, preview, customize, power export, and add computer or domain.

This form has several paths into RefreshData and two into ShowReportViewerEX. The KeyDown handler passes the pressed key and SourceControlNothing when the key is F5. The toolbar or menu refresh passes 116 with SourceControlNothing when the grid side takes focus, and with SourceControlTreeView when the tree takes it. The add-computer and add-domain handlers refresh with SourceControlTreeView after GetBindingOptions. Export and preview call ShowReportViewerEX with ShowExportDialog or ShowReportViewWindow. All of these values come from ReportConstants today. Customize and power export open My.Forms.frmCustomView and My.Forms.frmSchedule.

The need comes from the neighbouring forms. ResourcesForm, ResourcesForm2 and DomainsForm2 now call RefreshData with NTFSManagerCommon.SourceControlEnum. The ResourcesForm family also types its scan-profile dialog result with NTFSManagerCommon.ScanProfileDialogResultEnum. That strongly suggests the shared helpers now take the common-library enum types, and that the custom view and schedule forms have been renamed. If that is right, this form's ReportConstants arguments either fail to convert or hit an old overload. Its My.Forms references would also point at default instances that no longer exist. I still need to confirm the parameter types of RefreshData and ShowReportViewerEX, and the current form names, before relying on this.

I will replace each value with the member of the same name from the common enums: SourceControlNothing, SourceControlTreeView, ShowExportDialog and ShowReportViewWindow. I will use CustomViewForm and ScheduledTasksForm for the dialogs. I could cast the old ReportConstants values to the new types, but that would hide any mismatch in the underlying numbers and keep two parallel enums in use. Referring to the shared members by name keeps this form consistent with the others and makes the intent obvious.

One edge case is that matching member names do not guarantee matching numeric values. If RefreshData or the report viewer compares against integers anywhere, the values need a check. The literal 116 stays as it is. It is the F5 key code, not an enum member, and the comment next to it still holds. The customize path relies on the fact that setting a My.Forms default instance to Nothing disposes it, so each Customize builds a new dialog. That still works once the renamed form is used on both lines. ReportConstants cannot be deleted outright, because the resource forms still pass ReportConstants.DialogStyle to InvokeScanProfileMgr. Only the moved enums go away.

Beyond this file, other forms probably still use the old names, including the rest of the ResourcesForm hunk around its report calls. Any remaining references to ReportConstants.SourceControlMode, ReportConstants.ReportViewAction, frmCustomView or frmSchedule should be searched for across the project. DomainsForm2 is also moving from App.AppServices.Forms.MainForm to My.Forms.MainForm. I should check whether this form reaches MainForm the old way and update it the same way if so.

A test should confirm the following. F5 in this form refreshes with the "nothing" source. The toolbar refresh picks the tree-view source when the tree takes focus and the "nothing" source otherwise. Add computer and add domain refresh the tree. Export opens the export dialog and preview opens the report window, both for the domain and host read from the tree. Customize opens a fresh dialog on each use, and the power export menu opens the scheduled tasks dialog.